The product-detection code that finds installed qualifiable products is hard to read and maintain. It wraps whole loops in try blocks whose catch just rethrows, so they do nothing. It uses names that mislead: `instFolder` holds an MSI product code, not a folder, and names like `bStatus`, `myMajor` and `vMajor` say nothing about their role. It also fully qualifies namespaces and class names for no reason. I want this cleaned up so the detection logic is easy to follow, with the behavior kept exactly as it is: the same suites found, the same skips and errors, the same exceptions.

The loader scans three places. The legacy `*.ini` configs go through `LegacyProductConfiguration` and are skipped when `ProductPath` is null. The SVT 3.x `IQProducts` folders are read with `LooseRefFileLoader`. The vendor SA folders sit under Common Files at `COMMON_FILES_SUBDIR`. Each scan is wrapped in `try { ... } catch { throw; }`. A bare rethrow keeps the stack trace and does nothing else, so these wrappers add a nesting level and no behavior. `IsIqtOrSfvInstalled` and `GetSfvDetecedSoftwares` have the same wrapper. Removing them all changes nothing about which exceptions escape or how they look.

The naming is the bigger problem for readers. In `IsIqtOrSfvInstalled`, `instFolder` is assigned the loop variable from `GetInstalledVersions`, and that value is then passed to `GetProductProperty(..., "InstallLocation")`. So it is a product code, and calling it a folder invites bugs. I'll rename it `latestProductCode`, and rename `vMajor`/`vMinor` and `myMajor`/`myMinor` to `latestMajor`/`latestMinor` and `major`/`minor`. The loop variable `v` becomes `productCode`. In `GetInstalledSuites`, `bStatus` becomes `allDestinationsFound`, which matches what the surrounding comments describe. Related files are getting the same treatment in parallel: `pathInfoDictionary` becomes `patchInfoDictionary`, the doubled-underscore constant is fixed, and `strFilePath` becomes `filePath`. So this fits a wider tidy-up, not a one-off.

I considered going further and pulling the repeated "any PRODUCT destination with empty `Lookup.GetValue()`" check into a helper, since it appears twice. I'm not doing that here. The two copies differ: the vendor SA branch calls `TraceError` for each missing destination, and the IQProducts branch is silent. A shared helper would either add tracing to the silent branch or need a flag. I want this step to be purely mechanical so it can be reviewed by reading, not by reasoning about behavior. The same goes for the odd flows I'm leaving alone. A suite.xml suite is added even with no manifests, and its products skip the destination check. A null `InstallLocation` still returns true. The comments already describe both.

There are smaller edits too. `installFolder.ToString()` on a string becomes just `installFolder`. `System.Environment` loses its namespace prefix, which is safe only if `System` is already imported; it probably is, given the existing `Convert` and `Path` usage, but I'll confirm. `GetSfvDetecedSoftwares` drops the `System.Collections.ObjectModel.` prefix and the `ProductLoader.` self-qualification. That needs `using System.Collections.ObjectModel;` at the top of this file, which I have to check or add. The `ProductLoader.` prefix can go only if this method lives inside `ProductLoader`, which also needs a look. Declaring and assigning in one line also removes the pointless `= null` initialization.

Edge cases to keep intact: `GetInstalledVersions` returning an empty array must still return false before any loop. Only products whose state is `MsiInstallState.Default` are compared. The comparison stays strictly greater on major, or equal major with greater minor, so on ties the first product code found wins. `Convert.ToByte` can still throw on a bad property, just as before.

For tests, I'd pin the current outputs rather than new behavior. Given fixture folders, `GetInstalledSuites` should return the same suites in the same order. One with an ini config and a null `ProductPath` should be skipped. An IQProducts product with an empty PRODUCT destination should be dropped. A vendor folder with suite.xml and no valid subproducts should still be added, with its name taken from the folder. For `IsIqtOrSfvInstalled`, I can't easily fake MSI, so I'll rely on review plus a smoke run on a machine with a known install.